The field definitions for patternsAvailable and patternsSelected in this message class report their type as List, while other classes describe their string-list fields (such as allPageTokens) as String with the list flag set. Both fields should be described as lists of String so that code reading the definitions treats their elements as strings.

Right now getFieldDef returns an Fdef with PrimitiveType.List for patternsSelected (id 15551134) and patternsAvailable (id 4535078). getAllFields does the same, and both set the list flag to true. The list flag already says these fields are lists, so the type slot should name the element type. Elsewhere that is how it works: allPageTokens is String with the flag true, and another class describes its own patternsSelected field as String with the flag true. Here, with List in the type slot, anything that reads the definitions has no element type to go on, and probably mis-serializes these fields or rejects them. These are string lists, so String is the right element type. I keep the ids, the list flag and the false enum flag exactly as they are.

The change is needed in both getFieldDef and getAllFields, because the two must agree. The comment above the patternsSelected case still says the field is typed as List, so it is worth a look. A test should call getFieldDef with each id and check for String with the list flag true. It should also check that getAllFields returns the same two definitions.